Several UI tests repeat the same steps word for word. Opening the player's own profile (clicking the main screen's btn5, then waiting until the profile is open and shows the player's name) is copied into the bag-item, achievement and toggle tests. Inside the bag-item tests, each rename test also defines its own copy of "type a name, use the card, accept the confirmation". When a button path or wait condition changes, every copy has to be found and fixed. The wanted outcome is that each of these flows is written once and shared, while every test still checks exactly what it checks today.

Today the rename-card test in BagItemTests declares a local `rename(string name)`. It types into the setPanel's Input through `Boot.Run`, clicks `useCard`, then clicks `gameTipFrameHaveReturn/sure` on the `pre_ui_tip(Clone)` object. The store-purchase test further down declares its own parameterless `rename()` with the same body, but with "Sapper" fixed inside it. That same test also opens the profile by hand: it clicks `btn5`, then waits up to 300 frames for a `RoleInfoUI` that is open and whose `playerName` label equals the player's name. AchievementTests and ToggleTests carry that same four-line block.

The need is plain duplication. There is no bug. One copy of the confirmation path or the name check drifting from the others would make a test fail, or pass for the wrong reason, in a way that is hard to trace.

For the rename steps I want one static helper in BagItemTests that takes the setPanel `Transform` and the name. The local functions only existed to close over `set`, and passing `set` in removes that need. Both tests then call it, with "Rook", "Hunter", "Tanker" in the first and "Sapper" twice in the second. I keep this helper inside BagItemTests rather than SharedGame because only these two tests rename. `pathOf` and `click` are already used there unqualified, so it fits.

Opening the profile is different because three test classes need it, so it belongs in SharedGame next to `click` and `server`. It should return the `RoleInfoUI` once the wait succeeds, so callers can go straight on to clicking `setBtn` or the record tabs. Inside SharedGame the name to wait for has to come from `server.player.name`, not from a caller's local variable. In AchievementTests the local `player` is `SharedGame.server.player`, so that is equivalent there. In BagItemTests the `player` used for the wait is probably the same object, and ToggleTests compares against `p.name`, which I should still check is the server's player before relying on it. The first rename test reaches the profile through the bag's rename card, not btn5, so it keeps its own path and only the store test switches to the shared opener.

There are a few edge cases to keep intact. The second test deliberately calls rename with "Sapper" twice: the first attempt has no card and should lead to the store, and the second, after buying, should succeed. The shared helper must not add any waiting or checking that would change that sequence. `GameObject.Find("pre_ui_tip(Clone)")` still assumes the confirmation tip exists right after `useCard`, just as before. The 300-frame limit stays the same. AchievementTests and BagItemTests can call the opener unqualified, probably through a static import of SharedGame, while ToggleTests calls it qualified. Either form works as long as the method is public static.

No new test is needed. The existing assertions are what pin the behaviour down: "名字已被使用" for a taken name, the card count falling to 1, "没有改名卡" once cards are gone, the 100-diamond charge, and the final name "Sapper". These tests, plus the achievement and toggle tests, should pass unchanged after the refactor. That shows the shared helpers reproduce the old steps exactly.